Prosthetic limbs get treated as flesh in several places. When a shadecrawler spider bites a prosthetic arm or leg, venom still builds up. When a defibrillator is used on a prosthetic hand, it burns and hurts it just like a real hand. Paired wearables such as gloves and boots get put on a prosthetic limb, sprite and all. A prosthesis should be immune to venom and to defibrillator burns. Gloves and boots should go on the remaining flesh limb, and if both hands are prosthetic, wearing gloves should be refused with a clear message.

Today a spider bite adds its venom to the body's venomTotal no matter which limb it lands on. The defibrillator likewise applies skin damage and pain to whatever hand it is used on, with no check for a ProstheticLimb component. Paired wearables seem to attach a WearableExtension to both limbs of the pair, so a prosthetic hand or foot shows a glove or boot sprite. The fix is to check for a ProstheticLimb on the target limb at each of these points. Probably this should be one shared helper rather than three ad-hoc checks. I would rather skip the flesh-only effects at the source than undo them afterwards, because venom feeds into other systems.

For wearables, the item should parent to the flesh limb of the pair. GetWearable should still report it so gameplay sees the gloves as worn. No extension should appear on the prosthesis. The edge case is both limbs prosthetic. Then the wear action must be refused with "Can't wear gloves on two prosthetic hands." and HasWearable must stay false. The boots wording for two prosthetic legs probably follows the same pattern, but I leave it untested.

To drive the defibrillator at a chosen hand, the tests need a /aim command that sets PlayerCamera.main.selectedLimb through FindLimb. The tests should pin several things down. Venom must equal 5 times the number of bites on flesh, parsed from the "[Spider] ... bites X" log lines. At least one bite must land on titanium, so the check means something. The prosthetic hand must keep 100 skin health and 0 pain, while the flesh hand ends up burnt. Glove and boot parents and the missing extensions on the prostheses should be asserted too.